Starting the app with the open-main-window, popup or command argument can act on an empty state: the argument is handled before the root folder is chosen, before the note index is built and before pinned clipboard entries are restored, so what it opens may find no notes or pins. Also, files changed outside the app in the projects folder are never picked up while it runs, unlike snippets. Startup arguments should only take effect once everything they depend on is loaded. Project folders should be watched for outside changes the same way snippets are.

Today OnStartup checks the arguments first. If any argument equals OpenMainWindowArgument or starts with CommandArgument or OpenPopupArgument, it handles it at once, and commands are queued with Dispatcher.BeginInvoke to RunCommand. Only after that does it hook HotkeyManager.Pressed and await RootFolderSetup.RunAsync. Then it applies settings through SettingsApplier, starts the fire-and-forget recycle-bin purge, awaits NoteIndex.ReloadAsync, starts the NotesWatcher and awaits ClipboardPinService.LoadAsync. Every one of those awaits hands control back to the dispatcher. So a queued command can run while the root folder dialog is still open or the index is half built, and a main window or popup opened from an argument reads notes that are not there yet. The keyed "projects" NotesWatcher is registered in the container, and its comment even says it is not started in OnStartup. Edits made to project folders outside the app therefore never reach the index.

The fix is to change the order, not the steps. I move the whole block, from the hotkey subscription through the pin load, so it sits in front of the argument handling. I add a start for the projects watcher right after the snippets watcher. I also considered leaving the arguments where they are and making each handler wait on a "startup finished" signal. That would spread the waiting across the main window, the popup and RunCommand, and each would need its own guard. With the new order, one linear sequence in OnStartup makes the rule plain: arguments come after the root folder, the index and the pins. StartVaultAutoLock and the queued main-window settings step stay after the argument block, as they are now.

The projects watcher goes after NoteIndex.ReloadAsync, for the same reason the snippets watcher does. Watcher events should only apply to an index that is already complete. I update the registration comment so it no longer says the watcher is left unstarted. I still need to check how the keyed watcher is stopped or disposed on exit. It is a singleton, so container disposal probably covers it, but I want to confirm it gets the same teardown as the unkeyed one.

There is one edge case to accept. If the user cancels the first-run root folder choice, the app now shuts down before it reads any argument. A command or popup request is then dropped, where before it might have been started. Without a root folder nothing can be read anyway, and the next start asks again, so this is fine. The modal dialog for hotkey conflicts also now blocks the arguments until it is dismissed. That is the intended order too.

Nothing else has to change in this file. The purge stays fire-and-forget, and the pins still load after the index. The arguments simply wait until the index and the pins are loaded.

A test should start the app with a command argument and with the popup argument against a root folder that has notes and pins. It should check that the handler sees the loaded index and the pins. It should also check that a cancelled root-folder setup shuts the app down without running the command. A second test should change a file under the projects folder while the app runs and check that the index reflects it.